Our API code spells HTTP status codes as bare numbers: 200 in the `ProducesResponseType` attributes, 500 in the error paths of the service-manager endpoints, 304 in a response filter, and 400 as the warning threshold in the logging middleware. Readers have to remember what each number means, and a typo such as 550 would still compile without complaint. I want every one of these spelled with the framework's named status-code constants so intent is obvious at a glance. Responses, API documentation and logging behaviour must stay exactly as they are.

Today the service-manager controller has two kinds of literals. Each action carries a `ProducesResponseType(typeof(...), 200)` attribute, for `GetServices`, `IsServiceRunning`, `StartService`, `StopService`, `RestartService`, `InitializeService` and `IsServiceManagerStartingServices`. Each catch block logs the exception and returns `StatusCode(500)`. The same habit shows up elsewhere. The login action is annotated with 200. A filter assigns `response.StatusCode = 304` when content has not changed. The logging middleware picks info or warn logging by comparing `statusCode < 400`. None of this is wrong, but the numbers carry no meaning of their own, and a reviewer cannot easily tell an intended code from a slip.

ASP.NET Core already ships `Microsoft.AspNetCore.Http.StatusCodes`, a static class of `const int` fields such as `Status200OK`, `Status304NotModified`, `Status400BadRequest` and `Status500InternalServerError`. Because these are compile-time constants, they are valid as attribute arguments. That matters for `ProducesResponseType`, whose status parameter is an int. They also drop straight into `StatusCode(int)`, the `HttpResponse.StatusCode` setter and an int comparison, with no casts. That makes them the natural replacement.

I considered a few alternatives and set them aside. `System.Net.HttpStatusCode` is an enum, so every use would need an `(int)` cast, which is noisy in attributes and in the middleware comparison. Swapping `StatusCode(500)` for `Problem()` is out, because `Problem()` writes a ProblemDetails body where today's response has none, and that is a behaviour change I am not asking for. Defining project-local constants would duplicate what the framework already provides. So the change is purely a substitution of names for numbers, applied consistently wherever these literals appear.

Each constant has the same value as the literal it replaces, so nothing observable shifts. The controllers still return 500 on exceptions and still advertise 200 in the generated API description. The filter still sets 304 and leaves the already-written body in place, as its comment says. The middleware boundary needs the most care. It must stay a strict less-than against 400, so a 399 logs as info and a 400 logs as warning. I am only changing the right-hand operand, not the operator. I also leave `typeof(void)` and `typeof(bool)` in the attributes alone, even where they look questionable, since this task is only about the status codes.

What else has to change is the namespace import. Each touched file needs `Microsoft.AspNetCore.Http` in scope. The controllers and the filter probably already have it through implicit usings or an explicit using, but that still needs a look, especially in the `LoggingMiddleware` file, which is an internal class and may have its own usings. I should also search the rest of the project for other bare status literals so the convention ends up uniform rather than half-applied.

Because behaviour is meant to be identical, the tests should pin down the existing contract rather than anything new. Useful checks are:
- A forced exception in one of the service endpoints still yields exactly 500.
- The OpenAPI output still lists 200 for each annotated action.
- The filter still yields 304 in its not-modified path.
- The middleware logs a 399 response at info and a 400 response at warning.

If those pass and the build is clean, the refactor did what it should.